The variable that holds the audit trail options dialog in this action is named `viewSelectAuditTrailOptions2`. The trailing "2" says nothing about what it holds, and it suggests a first instance that readers will go looking for. Give it a descriptive name so the method is easier to follow and maintain.

The action opens the audit trail options dialog through `ViewManager.ShowViewDialog<ElvoTor.Views.AuditTrail.ViewSelectAuditTrailOptions>` with the "Views/AuditTrail/ViewSelectAuditTrailOptions.xaml" path and stores the result in `viewSelectAuditTrailOptions2`. Right after that it checks `ParameterManager.ExistsParameter<AuditTrailOptionsParameter>()`. The numeric suffix looks like a leftover from working around a clash with an earlier local. It tells the reader nothing and makes them wonder whether a "1" version matters. I will rename it to `auditTrailOptionsView`, which says what it is.

This is a pure rename, so the behaviour stays the same: the same view type and the same XAML path. What remains is to update every later use of the old name in the method. Those uses probably come after the parameter check. I also need to confirm the new name does not clash with another local in the same scope. The compiler will catch any use I miss, so a build is the main check. No new test is needed beyond the existing coverage of this action.